The whole-day duration in DayWorkSummary is written as a bare 86400 literal in two places: active-time summing and the duration interval. The value should be named once so both places plainly mean "seconds in a day" and cannot drift apart. Totals must not change.

GetActiveTime sums each TimeOnlyInterval. When End equals Start it counts the interval as a whole day and writes that as the literal 86400L. The duration code uses the same rule, returning new TimeSpanSeconds(86400L) when the interval's start and end meet around the clock. The two literals are coupled only by a comment saying "same rule as active time". I want both to refer to a single seconds-per-day constant on TimeOnlySeconds, since that type already models time of day as seconds. If the constant does not exist there yet, I add it. It must be a long, or at least convert cleanly, because it sits in a ternary against (long)(i.End - i.Start) and is passed to the TimeSpanSeconds constructor. The same cleanup replaces a brittle "line 238" reference in a ProductivityController comment with a description of the comma split.

Behaviour must stay the same. An interval with equal start and end still counts as a full day, and any other interval still counts End minus Start. A test should pin down that an active interval with equal start and end yields exactly one day of seconds, that a duration interval with equal ends yields the same, and that a normal partial interval sums as before.